The scene held by the model-list composer is exposed through a field called `cont`, and the name does not say what it is. Every caller that walks or counts the scene's models has to guess. It should carry a clear, self-describing name, and selection and panel behaviour must not change.

STLComposer keeps its ThreeDView in a public field named `cont`. The class summary even explains it as "the models of the scene (cont)". Code across the project reaches through `Main.main.stlComposer1.cont.models`. In this file, the tree-selection handler uses it three times: for the root row that selects every model, for a model row, and for a volume row that sets `selected_volume` to `node.Index + 1`. I rename the field to `scene`, which is what it is, and drop the parenthetical from the doc comment.

It is a public field, so I have to update every reference in the same step or the build breaks. That covers this handler, the slicer settings form's Load, the ScaleControl and RotateControl constructors, STLComposer's own Models, AddModel, removal and SetModels, and the tests that assign or compare `threedview.view`. Other references probably exist as well and need a search. Behaviour must stay identical. The existing tests that assert `threedview.view` is the composer's scene already pin this down once they use the new name.